The test for leaving ruin level 0 checks the dialogue and the shrine, but not that enemies grow tougher. From ruin level 1 on, an enemy's maximum hit points should be a fifth higher. Without a check on that, a broken scaling would go unnoticed.

This test unlocks ruin levels up to 2, sets the level back to 0, boots the scene and walks to the point where the Absalom dialogue runs. It then checks that the ruin panel is closed, the run is not paused and a RuinShrine exists. Nothing in it looks at enemy stats, so the ruin level could move off 0 with no effect on combat and the test would still pass. I want it to show the effect on enemies directly.

I plan to spawn one enemy with CombatTests.Spawn before the walk and note its Stats.MaxHitPoints while the ruin level is still 0. After the shrine assertion I'll expect 1.2 times that value, compared to 3 decimal places because it is a float. Spawning at (-300, 0, -300) should keep the enemy away from the player's path, so the walk and the dialogue probably aren't disturbed and no combat lowers its hit points. I still need to confirm that the scaling is applied to enemies already alive and not only to new spawns.